The view models name the injected API helper inconsistently with how it is used elsewhere in the app. StatusDetailsViewModel, like its siblings, stores the IApiHelper in a field called _apiHelper and calls PostJsonAsync and GetJsonAsync through it. We want every view model to refer to this dependency by one shared name, so the code reads uniformly and any shared declaration of the field matches its users. Behaviour must not change: the same endpoints, payloads and response handling.

StatusDetailsViewModel takes an IApiHelper in its constructor and keeps it in _apiHelper. It uses that field in three places: posting the weekly availability request to /api/EmployeeBooking/UserAvailability, fetching statuses from /api/LookUpItem/WeeklyAvailabilityStatus/{language}, and posting to /api/EmployeeBooking/SaveDailyAvailabilityStatus. Every call uses ConfigureAwait(false), and that stays as it is. The need is purely about naming. The same field is being renamed to _client in ProfileDetailsViewModel, LoginViewModel and AvailableViewModel, so this view model has to follow or it stops compiling, or it drifts out of line with the others.

The simplest fix is to assign the constructor argument to _client and point each call site at it. I keep the parameter named apiHelper because the constructor signature and its callers do not need to change. Where the field itself is declared still needs a look. It is probably in a shared base view model, and if so the rename happens there once and each subclass only updates its usages. Adding a second alias field or a property to bridge the old and new names would only keep the inconsistency going.

Because this is a mechanical rename, the risks are any leftover _apiHelper references in parts of this class I haven't touched, and any new name clashes. AvailableViewModel gains a using alias for System.Version, which points to ambiguities that can appear nearby, so I'll check this file compiles cleanly too. The existing tests should confirm that the status load, the weekly availability load and the daily save still call the same URLs with the same payloads through the injected IApiHelper mock.